When I press ACTIVE and the selected card fails to open, the form still switches to STOP, starts polling and enables the output lamps, with no error shown. It should report the open failure and stay stopped. The board selector also should not be changeable while running.

Right now the ACTIVE branch of the btnActive handler flips the caption to "&STOP", enables Timer1, disables btnExit and enables the 32 output picture boxes. Only after all that does it call d64h_open(bSelCardID), and wRet is never checked. A bad card ID therefore leaves the UI claiming to run against a card that was never opened. The timer then probably issues calls against it. I'll move the open to the top of the branch. On a nonzero return it should show "Open Error" followed by the code and return before any state changes. Reordering is simpler than trying to roll the UI back after a failure. cbxSelBoard stays editable while running, which could change bSelCardID under a live session. So I'll disable it on start and re-enable it in the stop branch, next to btnExit.

Tests should pin down that a failed open, for example with an invalid card ID, shows the message with that error code and leaves everything in the "&ACTIVE" state. AssertRunning should also check that the board combo is enabled exactly when the form is not running.